The pavement profile metadata built from Raltalin data records the units for longitudinal distances and for elevation as bare magic values: a 2 commented as inches, and the character code of 'I'. These probably misstate what the data holds, so readers of the file could scale distances or elevations wrongly. The header should state the real units clearly.

The metadata list currently stores UnitsForLongitudinalDistances as the literal 2, with a comment saying inches, and UnitsForElevationData as (int)'I'. Neither value says what it means, and they do not match the data. The distance between transverse profiles comes from the profile SampleRate. Elsewhere that rate defaults to a standard value of 0.25, which reads as a spacing in feet. The storage format is INT16, which fits elevations in mils better than inches. So a consumer reading these codes would probably get the scale wrong.

The fix is to write the codes from the project's Units enumeration, Feet for distances and Mils for elevation. This follows the other named constants now replacing magic numbers, such as SampleRate.Standard and the DefaultSamples identifiers. I still need to check that the enum values of Feet and Mils match what the pavement profile format expects for these two tags. The reader side of this format should decode them the same way. A test should write the metadata for sample Raltalin data, read both unit tags back, and confirm they decode as feet and mils. It should also check that the sensor spacing and storage format entries stay unchanged.